When a spreadsheet cell holds a computed value such as 12.5 × 1.15, loading the sheet shows it as 14.374999999999998. A spreadsheet shows 14.375. Loaded cell text should match what the spreadsheet displays. Whole numbers should still print without decimals, and values like 3.5 should stay "3.5", in invariant culture.

FormatCell handles whole doubles below 1e15 by casting to long. Any other double goes through d.ToString with invariant culture. On modern .NET that returns the shortest round-trippable string, so a formula result stored to the last bit, like 14.374999999999998, keeps all its noise digits. Spreadsheets show at most 15 significant digits. That is why users see 14.375 there and the long tail here.

My fix is to format non-whole doubles with "G15" instead. It keeps invariant culture and trims to the precision a spreadsheet displays. I don't want rounding to a fixed number of decimals, because that would mangle very small or very large values. G15 works on significant digits, not decimal places. The whole-number branch and the 1e15 bound stay as they are. I'll update the doc comment to describe the new behaviour. The test should add a Prices row C3 holding 12.5 * 1.15 and expect "14.375", while A1 still gives "3.5" and B2 gives "10".